The oil and butter trap script wraps every `GetComponent<carComponent>()` call in a redundant `as carComponent` cast. This adds noise and makes the code harder to read. The car's flags and timers should be set through the generic call directly, with no change in behaviour.

In the trigger handler, when a car touches the slick, the code checks `StartGame.MiniBikers`. In that mode it sets `hePisadoMantequilla` to true and `Tm_mantequilla` to 0. Otherwise it sets `hePisadoAceite` to true and `Tm_aceite` to 0. Each assignment casts the result of `GetComponent<carComponent>()` with `as carComponent`. The generic overload already returns that type, so the cast does nothing. The same cleanup is going into other scripts, for example the quality label code that calls `.ToString()` on what `IdiomaKey` returns. The goal here is readability only.

I am only removing the casts. I am not caching the component in a local, although calling `GetComponent` twice per branch hints at it. Caching is a separate refactor, and keeping the same call pattern keeps the edit trivially equivalent. A missing component still throws a null reference exactly as before. A test should check that both branches still set the right flag to true and reset the matching timer to 0.